The machine screen's view model misbehaves in several ways. Each time the machine data loads, a new set of refresh timers and message subscriptions is added on top of the old ones, so refreshes multiply. A failed load is swallowed silently and can leave the busy indicator stuck. The deviation-from-planned-finish percentage often shows 0 instead of a real value. Confirming the piece count sends zeros instead of the finished, scrapped and set-aside quantities the operator typed. The screen should refresh once per cycle, report load errors, show a correct percentage and send the entered counts.

The load method starts two Device.StartTimer loops, one every 5 seconds and one every 30. The 5-second timer stops only when the view is not in the foreground, and the 30-second timer on primeraVez or the visibility check. Calling the method again while the view stays visible starts a second pair of timers next to the first. It also calls subscribe2MessagingCenters again with no matching unsubscribe, so handlers probably pile up as well. I will keep a CancellationTokenSource field. At the start of the method I cancel the previous source, create a new one and capture its token, and each timer callback returns false once that token is cancelled. I also call unsuscribeFromMessaginCenters before subscribing again. I still need to check that the unsubscribe helper undoes everything the subscribe helper registers and that it is harmless when nothing is registered yet. Cancelling before the first load is fine because of the null-conditional.

The catch block in that method is empty today. If the service call throws, IsBusy stays true and the user gets no feedback. I will set IsBusy to false in the catch and show a DisplayAlert with LangFile.Error, the exception message and LangFile.Aceptar on the main thread. A try/finally would also clear IsBusy, but the alert is needed too, so handling it in the catch keeps the change simple.

PorcentajeDesviacionFinPrevisto is computed as tiempoFinPrevisto / (tiempoEstimadoSegundos * resta) * 100. If these are integers, which the symptom suggests, the division truncates to 0 whenever the elapsed time is smaller than the estimate, so the result only ever lands on multiples of 100. Multiplying by 100 before dividing keeps the precision without touching the types. The existing zero-divisor guard and the clamp at 100 stay. If the operands are large, the earlier multiplication could overflow, and that is worth checking.

In the count-confirmation handler, ntP, ntA and ntAp start at 0. I will initialise them from Ntry_PiezasTerminadas, Ntry_PiezasAchatarradas and Ntry_PiezasApartadas. I need to confirm that no later code already assigns them from those properties. Tests should check that reloading the view leaves exactly one active timer pair and one subscription set, that a failing service call clears IsBusy, that the percentage is correct when the elapsed time is below the estimate, and that the entered counts reach the service call.